Two builders construct a sub-family the same way. BuildContentHierarchical, in one builder, and CreateContents, in a derived builder, each copy the same dozen lines of setup. Only the folder, family name and position differ. I want one shared path so the two cannot drift apart, with behaviour left unchanged.

Right now BuildContentHierarchical creates a StaticSubFamilyDocumentBuilder and copies the template folder, target symbol and host document from the context, along with the UseContentIn2D and UseBoundingBoxIn2D flags. It then calls Construct, stores the result as context.ContentDocument and adds its PathName to CreatedFiles. CreateContents in the derived builder does the same. The only differences are the three inputs. Hierarchical passes context.TargetFolder, the family name with " Content" appended, and context.ContentTransform. The other passes its own targetFolder, the unchanged family name and context.ContentPosition.

I'll move that sequence into a protected helper on the shared base that takes folder, family and position, so both callers use it. The helper has to return the builder, because BuildContentHierarchical keeps using content afterwards for cross-links when buildCrossLinks is set. It should keep the side effects on context exactly as they are, since later steps probably read ContentDocument and CreatedFiles. A test should check, for both paths, that the constructed family has the expected name, folder and position and that its path appears in CreatedFiles.